The "Next" step of the posting editor is hard to test. After a posting is saved, Next either starts a new posting as a copy of the saved one, or, in edit mode, moves on to the next posting of the journal. All of this sits inside the button handler, together with saving and the other checks that come before it. The new tests of the main window's posting jobs need to trigger exactly this step from inside the program. Next must behave for the user exactly as it does today.

Once saving and the checks before it have passed, the handler branches on EditMode. In New mode it asks _application.ShowNextDialog with True. If the answer is OK and _buchung exists, it replaces _buchung with CloneWithNewId and clears Text. If _buchung is Nothing, it builds a default journal posting through PostingFactory. In Edit mode it raises RequestNextBuchung with Index set to _Index + 1. If the listener reports Success and ShowNextDialog with False returns OK, it takes NewBuchung and the new index. A temporary posting sets _DialogResult to Cancel, calls FinishEditing and leaves the sub. In every other path it then calls LoadData, focuses dtpDatum, and finally StartDelay runs.

This logic can only be reached through the button handler, so a test would have to go through everything the handler does first. I want to move just the continuation into its own Friend function that returns a Boolean. The handler keeps saving, the early FinishEditing exit and StartDelay. It calls the new function and exits when the function returns False. The tests live in another assembly, so I still need to check that internals are visible to them. I am choosing Friend rather than Public because this is a hook for the program and its tests, not part of the control's surface.

The one subtle point is control flow. Today the temporary-posting branch uses Exit Sub, which skips LoadData, the focus call and StartDelay. Inside a function, Exit Sub has to become Return False, and the caller must exit at once so StartDelay is still skipped there. Every other path must reach LoadData and dtpDatum.Focus and return True. This includes a dialog that is not OK and a listener that leaves Success False, where the current posting is simply reloaded. The handler then runs StartDelay as before. The German comment, the blank lines and the handling of a Nothing _buchung carry over unchanged, so the user-visible behaviour stays the same.

Nothing else in the handler needs to change. The early exit before the continuation still finishes editing on its own. Since the function calls FinishEditing itself in the temporary case, a caller outside the handler sees the editor closed with Cancel when it gets False back. That matches what the user sees today.

The tests should pin down four cases. In New mode, after OK, the editor holds a posting with a new id and an empty text, and the function returns True. In Edit mode with a successful RequestNextBuchung, the editor moves to the next posting and index. When Success stays False, the same posting is reloaded. When the next posting is temporary, the function returns False and the dialog result is Cancel. The test harness already answers dialogs from Application.Idle, so it can answer the ShowNextDialog prompt the way a user would.